The PDF export code that walks drawing lines, arcs, circles and texts is cluttered with single-use temporaries and redundant casts. Pen and style indices are copied into locals only to be used once. Line endpoints go through throwaway point objects before being written to the PDF line. Arc angle maths carries casts that add nothing. This makes a dense conversion routine harder to read and review. I want these paths tidied so that the geometry and style lookups read directly, with the PDF output for every element left exactly as it is today.

Each branch of the export loop follows the same pattern. For a line or arc, it copies `dl.penIndex` into a local and uses that to pick a `GuiLineStyle` from `lineStyles`. It copies `style.Index` into another local and appends it to `str`. It copies `dl.pIndex` into a third local and uses it to pick the `Pen` from `style.pen`. The circle branch does the same with `c.penIndex` and `c.pIndex`, and the text branch copies `t.TypeIndex` before indexing `textStyles[3]`. None of these locals is used again, so each can be replaced by its source expression. Reading order stays the same: the style is fetched first, then the pen from that style.

The non-arc line case builds two `DbPt` objects from the start and end points, each shifted by `xmin`/`ymin` and divided by `scale`. It then reads their X and Y back out into `line.X1`…`Y2` as floats. I plan to write the shifted, scaled values straight into those four fields. This only keeps behaviour if the `DbPt` constructor simply stores its two coordinates, with no rounding, snapping or tolerance applied. I should confirm that in `DbPt` before relying on it. If it does anything to the values, the temporaries have to stay.

The arc code has two kinds of redundant cast. In `(double)(la[0]) / Math.PI * 180.0`, dividing by `Math.PI` already makes the expression double whatever numeric type `la` holds, so the explicit cast changes nothing. In `(double)(2 * Math.PI)`, the operand is already double. Dropping both, and the spare parentheses, leaves the same floating-point operations in the same order. So `arc.StAng` and `len` should come out bit-for-bit identical. I am leaving the other angle expressions, such as `(jiaoST - 2 * Math.PI) / Math.PI * 180.0`, as they are, apart from the casts I have already named. That keeps the edit narrow and avoids any risk of reordering arithmetic.

I considered a larger restructuring, such as pulling the repeated "look up style and pen for an element" step into a shared helper used by the line, arc and circle branches. I am not doing that here. The three element types expose their indices through different objects (`dl`, `c`, `t`), and the text branch uses a different style table. A helper would add an abstraction to a routine I only want to make easier to read. Inlining is the smallest step that removes the noise. Nothing outside this file should need to change, since no signatures or public members move.

Because this is meant to change nothing, a test should compare outputs. For a fixed drawing that contains straight lines, arcs on both sides of the zero-angle wrap, circles and rotated text, the exported PDF element values should match what the current code produces. That means line endpoints, widths, `StAng`, the sweep derived from `len`, circle centre and radius, and font style selection. The debug string `str` should also still list the same style indices. A case where `scale` is not 1 and `xmin`/`ymin` are non-zero is the one most likely to expose a mistake in the inlined coordinate maths.